In the trip report, the row for trips without a driver shows a wrong idle (non-working) time, because it is derived from moving duration rather than engine hours. Trips with no engine-hour schedule also get no non-working time at all. Both values should be correct and consistent.

The no-driver summary row currently computes its idle figure as noDriver_duration_move minus motohours_sum. That mixes moving time with engine hours, so the value does not mean "engine running but not working". The intended quantity is total engine hours minus the working portion. The variable motohours is probably already computed nearby for this row, and motohours_sum is the working part, so I'll use motohours minus motohours_sum. I want to check that motohours really covers the no-driver scope and not the whole report. Otherwise the subtraction can go negative, which ToStringTime may not handle well.

Per trip, work_time and not_work_time are set only inside the branch that calls getMotohours with a schedule. Outside that branch not_work_time stays unset, probably zero. I'll add an else branch that sets not_work_time to the whole trip span, trip.end minus trip.begin, in seconds, and leaves work_time alone. A test should check two things: a trip outside that branch reports its full duration as not_work_time, and the no-driver row equals motohours minus motohours_sum.